In the generated API client, the synchronous convenience methods such as DeleteCompanyCompaniesByParentIdTracksById, GetCompanyCompaniesByParentIdTracks, GetCompanyCompaniesByParentIdTracksById, GetCompanyCompaniesByParentIdTracksCount and PostCompanyCompaniesByParentIdTracks accept an operationIndex argument but silently ignore it. Whatever a caller passes, the request behaves as if the default were used. The same problem appears in other API classes, including time entry audits, service ticket activities and configurations, configuration type questions and schedule entry details. Callers who choose an operation index through these methods should get the same behaviour as calling the WithHttpInfo form directly with that index.

Each of these convenience methods declares a trailing int operationIndex = 0 parameter. Its body calls the matching WithHttpInfo method, passing every other argument in order, and returns localVarResponse.Data (or nothing, for the delete). The call stops after pageId, or after contactTrack for the post and clientId for the delete. So operationIndex is accepted and then dropped. The WithHttpInfo overload still compiles because it presumably has its own optional operationIndex with a default, and that default is what reaches the request every time.

That mismatch is the whole bug. A caller passing a non-zero index to GetCompanyCompaniesByParentIdTracksCount gets different behaviour from calling GetCompanyCompaniesByParentIdTracksCountWithHttpInfo with the same value, even though the comments describe the convenience form as the same call with status and headers stripped. What the index controls inside the WithHttpInfo path probably involves choosing per-operation configuration. I should check that path rather than assume, but it doesn't change the fix. The thin wrapper must forward what it was given.

The fix is to append operationIndex as the final argument of each forwarding call. I'm not changing the defaults, the parameter order or the return handling. An alternative would be to remove operationIndex from the convenience signatures so nobody can pass something that gets ignored. That would break every caller that currently names it, and it would make these methods disagree with the WithHttpInfo forms. Forwarding is the smaller and clearly intended behaviour. Because the parameter already exists and is already last in both signatures, passing it positionally lines up without named arguments. The compiler will reject any spot where the WithHttpInfo overload lacks the parameter, which is itself a useful check.

Default callers keep the same behaviour, since both sides default to 0. Only callers passing an explicit index see a difference, and that difference is the intended one. The delete method returns nothing and only relies on the exception from the WithHttpInfo call, so it needs the same forwarding for its request to match. The async variants and their WithHttpInfo counterparts need a look too. If they forward the same way they probably have the identical omission, and I want every convenience path consistent, not just the synchronous ones I fix first.

The same pattern repeats across many API classes: time entry audits, service ticket activities and configurations, configuration type questions info and its count, schedule entry details, and probably more beyond those. I'll sweep every API class for calls into a WithHttpInfo method that drop the trailing index. A test should stub the underlying client and call a convenience method with a non-zero operationIndex. It should assert that the request options the client receives reflect that index, just as a direct WithHttpInfo call with the same value does. A second case with the default should confirm nothing changes for existing callers. One such test per method shape (list, by-id, count, post and delete) covers the variants touched here.